The customer-info dialog and the contact-selection dialog crash as they open when the documentation-link resource text isn't an absolute URI. For example, a localized resource may leave it empty or put placeholder text there. The dialogs should still open, just without a documentation link in the header.

In this header setup, the dialog builds HeaderInformation.DocumentationLink by passing CYLATRO_Wawi_Organizer_Ticket.KundeninfosAnpassenDialog_Dokulink straight to new Uri. That constructor throws when the string isn't a valid absolute URI, so a bad or empty resource value stops the whole dialog from being set up. SelectAnsprechpartnerDialogController builds its link from Resources.KundeninfosAnpassenDialog_Dokulink the same way and fails the same way.

I'll use Uri.TryCreate with UriKind.Absolute and fall back to null. I don't want to wrap the call in try/catch, and I don't want to check IsNullOrWhiteSpace, because that still lets relative or garbled text through to the throwing constructor. I'm assuming the header treats a null DocumentationLink as "no link"; that's worth confirming. Both controllers need the same fix. A test should build SelectAnsprechpartnerDialogController with the module configured so that its link text isn't an absolute URI, and assert that DocumentationLink is null. A valid absolute link should still come through unchanged.